On the kitchen printer settings page, a test print that gets any reply other than "success", for example from a printer that isn't paired, leaves Save disabled. The user can't save settings without leaving the page. Save should come back once the test ends, whatever the reply.

In the page's Bluetooth and USB test-print handlers, the code sets vm.SaveButtonEnability to false before building the test text. It only sets it back to true inside the branch where message == "success", or in the exception path. A plain failure reply, such as from an unpaired Bluetooth printer, falls through and Save stays greyed out. The fix is to move the re-enable out of the success branch so it runs after the test in both handlers. The audit log entry stays only on success. I'll also update the comments inside each handler that describe when Save comes back. I considered a finally block, but that would change how the catch path reads; moving the assignment is the smallest change.

In the kitchen printer test, after turning the Beverages row into a Bluetooth printer, I'll type an unpaired name into that row and tap Test_Print. Then I'll set the real BTPrinter name, check the listing, and tap btnSave. The test pins down that Save still works and the success alert appears after a failed test print.